The local variable that holds the step's log line is named "something", which says nothing about its contents. It should get a name that reflects that it is the one-line summary of the step's settings, so the logging code reads clearly to whoever maintains it next.

This method builds a single audit line. It pads "Step " plus Step.Name and ": " to 64 characters, then appends each setting through WithSymbol: ΔP for PressureAdjustment, wait for Message, P, Q, t and w. It passes the result to GeneralServices.AuditLogger.Debug under "GENERAL". The logic is fine. The problem is the variable name "something", which hides that this is the per-step summary the comment above it describes. I am calling it "summary" because that matches the comment and the content.

This is a rename only. The expression, the padding, the order of the symbols and the logger call all stay exactly as they are, so the log output does not change. The variable is local, so nothing outside the method depends on its name. There is no new behavior to test. Any existing test that checks the logged text should still pass unchanged, and that is worth confirming.